In AddPointOnRealMember, the local that holds the matching entry for a point has a meaningless generic name, tuple1. That makes the lookup-then-append logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

AddPointOnRealMember walks pointsOnRealMembers looking for the tuple whose Item1 equals stPointId. If it finds one, it sets tmpRes and keeps a reference in tuple1, then breaks out of the loop. If no match is found, a branch handles that case, and its body I'm not touching. If a match is found, memberId is appended to that tuple's Item2 unless it is already there. The problem is only the name. tuple1 sits next to the loop variable tuple and reads like a numbered copy of it, when in fact it is the existing entry for the point. I'll rename it to pointEntry.

The rename touches the declaration, the assignment inside the loop, and the two uses in the else branch. The variable is local to the method, so nothing outside it changes. I'm leaving tmpRes and the loop variable as they are, to keep this change narrow. Existing behaviour around duplicate member IDs should stay exactly the same, so if there are tests they need no change.